Comparisons of table index 9 against 0xFA carry a redundant byte cast that clutters the code and probably trips the analyzer's redundant-cast warning. The casts should go, with each check still firing exactly when index 9 holds 0xFA, so behaviour stays unchanged.

Two places compare data[9] with (byte)0xFA. The first guards with data != null ahead of the index. The second, under the comment about comparing serial number and software version, indexes directly. If data is a byte array, as it probably is (worth confirming), the element and the cast constant are both promoted to int before the == comparison. So the cast adds nothing: 0xFA as an int literal is 250, the same value the cast yields. Dropping it leaves every outcome the same. I would not reach for a named constant or a helper here. The comments already explain what 0xFA at index 9 means, and the aim is only less noise.

The edge case to check is the element type. If data were sbyte, removing the cast would not change the result, and the cast would still compile. I leave the null check and index order in the first branch alone. A test should confirm that a table with 0xFA at index 9 still takes the compare path and any other value reloads.